On report forms, when the session is tied to a POS salesman or cost center, the salesman and cost center combos are locked but often do not show that salesman or cost center. The report should open already filtered to the session's own salesman and cost center.

Today, when CostCenterPosID or SalesmanPosID is not "0", the form disables CmbCostCenter or CmbNameSalesman and sets SelectedValue to CInt(Val(id)). The lists are filled from SalesManCode and MDCode. Val turns the ID into a number: leading zeros are lost, and anything non-numeric becomes 0. The integer also probably does not compare equal to the value member if that column comes back as text. The selection then fails quietly. The combo ends up locked on the wrong entry or on nothing at all, so the user cannot fix it.

The cleaner fix is to give SelectedValue the ID string exactly as stored, so the binding compares it against the code as it is. Adding more conversion would only guess at the code's format. The same lines appear in many other report forms (price, profit, booking, return, commission and others), so they all need the same edit to behave the same way. The earlier default of SelectedValue = 0 still deserves a look for the same type mismatch. A test should open the report with a POS salesman and a POS cost center and check that each combo is disabled and shows that exact entry. It should use a code with leading zeros, and a non-numeric code if the data allows one.